The generic singleton base that the manager classes (vibration, audio, scene, game) derive from has an unclear name, DalvaTix. Callers reading `DalvaTix<GRVibrateManager>.Instance` can't tell what it is. Access to these singletons should read plainly as a MonoBehaviour singleton everywhere in the project, with behaviour unchanged.

In BallAttacker's hit handling, when a ball hits a mob on the same side, it sets the mob's BallState to Attack and requests a Selection vibration. When the sides differ, it requests a Medium vibration. Both requests go through `DalvaTix<GRVibrateManager>.Instance`. The base type's name says nothing about its role. The managers inherit from it (GRVibrateManager is declared as `DalvaTix<GRVibrateManager>`), so the name leaks into every call site. I'm giving the base the descriptive name SingletonMonoBehaviour and updating each reference. I'm not adding a thin static accessor per manager, because that would be a larger change than a rename.

This is a pure rename. In this file the vibration types and the ally/enemy branching stay exactly as they are. The base class itself and every other user must be renamed together, or the project won't compile. That includes the audio, scene and game managers, DamageEffectCache, and the gacha popups, buttons and skills. I still need to check for any remaining references, including ones in comments. No behavioural test is needed; a clean compile plus a quick play check that vibration still fires is enough.